The handler for the cross-space tenant summaries returns its response built on a lazy, name-ordered sequence rather than a finished collection. Every time anything reads the response, the mapping and sort run again. The response should carry a fixed, already-ordered set of summaries.

Right now the handler maps each tenant through Map with a deferred Select. It then passes tenantSummaryResponses.OrderBy(t => t.Name) straight into the GetAllTenantSummariesAcrossAllSpacesBffResponse constructor. That argument is a query, not data. Each time the response's collection is enumerated (by serialization, by a caller counting and then iterating, or by a test), the sort runs again and Map builds new TenantSummary objects. Those objects are not the same instances between passes. The fix is to materialize with ToArray at the point of construction, so the response owns a snapshot. I am choosing ToArray over ToList because the response should not invite mutation. The constructor's parameter type probably also needs a look, in case it should narrow to an array or a read-only list.

The ordering rule stays the same: it is by name only. Tenants with the same name in different spaces still have no set order relative to each other, as the comment says. An empty tenant set simply gives an empty array. A test should enumerate the response's summaries twice and check two things: the same instances come back, and they are in name order. If Map can be observed, it should run once per tenant.